The interop interfaces in the excel.excel namespace don't build cleanly. Wherever a member's return or parameter type is written as excel.excel.Something, the compiler can't find the type, even though it exists in that namespace. These references need to resolve to the intended Excel types, with the interfaces' member signatures unchanged, so the COM bindings compile and callers keep the same API.

This interface, like its siblings, sits inside namespace excel.excel. Its getters are declared with types such as excel.excel._Application, excel.excel.XlCreator, excel.excel.Font, excel.excel.LegendKey and excel.excel.ChartFormat. C# resolves the leading identifier from the innermost scope outward. Inside excel.excel, the first match for "excel" is the namespace excel.excel, reached as a member of the outer excel namespace. So the full name is read as excel.excel.excel.Font, which doesn't exist. The references only look fully qualified. The file already writes global::IKVM.Attributes.Throws and, in sibling files, global::com.jniwrapper.Int32, so anchoring at the root is the established style.

I could drop the prefix and write plain Font or ChartFormat, since we're already in that namespace. But those bare names could collide with member or nested-type names, and this interface declares a nested __Fields class. I'll keep full qualification and prefix with global:: everywhere. That covers return types and parameters such as setType, setDupeUnique, setScopeType and modifyAppliesToRange's Range, in this file and in every sibling interface in the namespace. The com.jniwrapper references stay as they are, probably fine because no nested "com" shadows them, but I should confirm that. The emitted signatures are identical, so the test is that the assembly compiles and each member's return and parameter types are the same excel.excel types as before.